In the save import code, a couple of local names don't match what they hold, and they make the import checks harder to read. In LockFile, the fresh FileInfo taken after opening the stream is called `now`. In PlanTargets, the set of .ess byte lengths used to skip destination files that can't be duplicates is called `totals`, which suggests summed sizes. Rename both so that a reader can follow the change-detection and duplicate-pair logic without reconstructing it. Behaviour, messages and the existing checks must stay exactly as they are.

LockFile opens the save with FileShare.Read and then builds a FileInfo for the same path. It compares the stream length, that FileInfo's LastWriteTimeUtc ticks and the digest against the values recorded at scan time. If any of them differ, it throws the IOException telling the user to repeat the search, and it disposes the stream. The FileInfo is called `now`, which reads like a timestamp even though it is file metadata. I will call it `info`.

PlanTargets collects the EssBytes of every selected save into a HashSet<long>. For each .ess file already in the destination, it uses that set as a cheap prefilter: a file is hashed, together with its .skse cosave if one exists, and turned into a pair key only when its length matches one of the incoming saves. The name `totals` hides that purpose, because the set holds individual .ess sizes and not totals, and it does not count the cosave. `essSizes` says what the set contains and why it is checked against FileInfo.Length.

This is a rename only. I am not changing the comparisons, the order of the Safe calls, how the streams are handled, the Russian error text or the logic of the `names` and `pairs` sets. I considered extracting the size prefilter into a helper. I decided against it because a name is enough here and any restructuring would widen the review. Both variables are local, so nothing outside these two methods refers to them. The same kind of cleanup is happening in other files, and I will keep this one equally narrow.

Existing tests should cover this with no change in expectations. A save modified between scan and import must still be rejected with the same message. A destination .ess with a matching size and a matching ess/cosave digest pair must still count as a duplicate. A file with a different size must still be skipped without being hashed. If these cases are not already tested, adding one for the size-mismatch skip and one for the matching pair would make sure the rename did not rewire anything.